When the equip panel refreshes for the current gun, it looks up clip, stock and sight part levels that nothing appears to use. The extra lookups are dead work and clutter the method, and probably raise unused-variable warnings. The panel should behave exactly as it does now, minus that noise.

The refresh reads `curGunID` from `ClassInstanceBase<MediaTool>.Instance.GunID`. It then calls `partData.GetPartLevel` four times, for Bullet, Clip, Stock and Sight, storing the results in `bulletLvl`, `clipLvl`, `stockLvl` and `sightLvl`. After that it fetches the gun configs. Only `bulletLvl` seems to be needed. The other three look like leftovers, so I plan to drop those three lookups and keep the Bullet one.

Before deleting them, I still need to check two things. First, that nothing later in the method reads `clipLvl`, `stockLvl` or `sightLvl`. Second, that `GetPartLevel` has no side effects, such as initialising a missing entry, that something else depends on. If both hold, the cleanup changes no visible behaviour. A check should confirm the panel still shows the same values for a gun with upgraded clip, stock and sight parts, and that the bullet level still shows correctly.